When bulk signing fails at the card, for example because no suitable card reader driver is found, the session still ends up marked as successful, and the user is shown "Zadanie wykonane pomyślnie" even though nothing was signed. A failed bulk signing should surface only its error and never report success. A misleading success message can lead people to believe documents were signed when they were not.

In the session's Podpis(pin) method, the loop signs each document the server reports, using the same PIN to unlock the card every time. The finally block disposes certProvider, calls NotifyOnEndPodpis, closes the session and also calls SetSyncState(SyncState.SUKCES). Because that last call sits in finally, any exception in the loop, such as the card driver not being found, still flips the state to SUKCES. That state is probably what produces the "Zadanie wykonane pomyślnie" message. The method's summary comment even states that SUKCES is set even after an error.

My fix is to set SUKCES right after the loop finishes inside the try, so it runs only when every document has gone through. Disposal, NotifyOnEndPodpis and CloseSession stay in finally, because cleanup must still happen on failure. I also update the summary comment to describe this.

The test needs a bulk token whose signing fails at the card. It should enter the PIN and then wait for the driver error. It should also wait for SessionManager.Sessions to empty, which confirms the session still closes on failure. Finally it asserts that the success message never appears.